New players finishing the beginner setup have no way forward from the selection page. They need a start button there that takes them into the first game scene, with their first car and driver granted later by the lobby tutorial. Existing lobby UI tests must keep passing.

Each test here builds its lobby by hand: it makes a bare GameObject named "LobbyUIRoot", adds LobbyUIRoot, then adds inactive buttons such as OptionButton or ChattingButton with a LobbyButton action. The beginner flow now ends on the selection page through OnClickStart, which calls BeginnerSettingEnd.EXECUTE, and the first car and driver are meant to come from the lobby's tutorial. So the lobby root probably takes on more when it starts up. A test that only wants a plain root to route button actions should not depend on that new behaviour, and repeating the extra setup in every fixture would spread it across many files.

I route every fixture through one shared helper on LoginTests that builds the root on its own. The other fixture files get the same swap, and one of them keeps the returned LobbyUIRoot as its lobby variable. The call stays where it is now, after the loader singletons are created and before the buttons, so the order of setup does not change. I still need to check what else in the test setup reaches LobbyUIRoot directly. The tests should confirm that the option and chatting buttons still open their popups from this bare root, with no tutorial getting in the way.